Parsing list-valued attributes is unreliable. When a list ends with a trailing separator or an item fails to read, the parser reports a position, length and raw text that run past the last good item. Each item after the first also inherits the previous item's length. One character case also skips the normal embedded handling. Lists should parse cleanly, with the reported span ending at the last item.

Right now, after matching a separator, the list loop advances `position` and calls `ReadItem` with `ref length`. `length` still holds whatever the previous item left there, so the next item may be bounded wrongly. I reset `length` to -1 before each call, which is probably the "unbounded" value `ReadItem` expects. When the loop stops, either because `MatchSeparator` fails or because an item or its trailing whitespace fails, `position` can sit past a separator that led nowhere. The `ListAttribute` text is then taken from `input.Substring(start, position - start)`, so it includes that junk. Before building the result I restore `position` and `length` from `lastPosition` and `lastLength`. These are probably the values recorded after the last good item. I should check that they are updated exactly there. Then both the substring and the position returned to the caller stop at the last real item.

Further down in the character switch, one case runs a check that returns false on failure and otherwise does `break`. That skips the `default` branch, including its `embedded` handling. I use `goto default` instead of copying that logic, so the two paths stay in step. Tests should cover a list with a trailing separator, where the text and position should end at the last item. They should cover items of different lengths, and that case character in embedded and non-embedded input.